Adding one FilterContextCollection to another with AddRange only works when the source is a plain list. If the source is a Synchronized or ReadOnly wrapper, the call reads the wrong storage. AddRange should accept any FilterContextCollection, wrappers included, and copy its actual items.

Right now AddRange(FilterContextCollection x) grows the array if needed, then does Array.Copy straight from x.m_array using x.Count. A wrapper's own m_array is probably not where its items live, since the items sit in the wrapped list. So copying from it gives wrong or empty entries, or fails, even though x.Count reports the wrapped count. The doc comment even warns callers about this. The fix is to go through x.CopyTo(m_array, m_count), which each wrapper presumably overrides to forward to its inner list, under a lock for the Synchronized one. I still need to check those overrides.

I keep the >= capacity check and its growth behaviour as they are and update the summary to match. A test should call AddRange with a ReadOnly and a Synchronized source and check that the items, the count and the version bump match the plain-list case. It should also keep the case where 3 items in 16 slots plus 13 more gives capacity 32.